The line-drawing tools clip themselves to the chart pane by calling the layer's rectangle lookup with a bare integer, 1. That number hides which rectangle is meant. Readers have to look it up, and a wrong value would quietly clip the wrong area. The call should name the relative drawing rectangle so its intent is clear at the call site.

Every line tool in this namespace calls g.SetClip(layer.GetRelativeRectangle(1)) before painting. This one does it when drawing the closed triangle outline from cdData[0..2] and again for the preview line from cdData[0] to the mouse's virtualPoint. A few tools also keep the rectangle for later layout, such as the note tool placing its label box. The literal 1 is a magic selector. One nearby comment even calls it "layer rectangle 1" instead of saying what it is.

I'm adding a named value, RectangleFlag.Relative, and changing GetRelativeRectangle to accept it. Then I'm updating each caller, this file and all the sibling tools. A plain named int constant would be simpler, but an enum-typed parameter means the compiler rejects stray integers. Because of that, every remaining caller of GetRelativeRectangle, including ones outside these tools, probably needs a look so nothing still passes a raw number. Relative must map to whatever 1 selected before. A test should check that the clip rectangle for Relative matches the old result, so drawings stay inside the chart pane exactly as they did.